When a script section contains a wrapped chain with exactly one action, deserialization goes wrong. JSON collapses the single-item Actions array to a plain object, so that action is not read back as the action it is. Single-action chains should load the same way multi-action chains do.

Right now ConvertAndAddToSection looks for a single-key object whose only key is "Actions". It sends the value to ConvertAndAddActions only when the value is an IList. If the value is anything else, the code falls through and reads the whole wrapper object as a single block. The existing comment notes that Json turns a single-item array into an object. So a chain of one action written by TransformRootBlock comes back as a dictionary, and the wrapper itself gets treated as a block whose only property is Actions. The real action is lost.

I'll add a second branch. When the Actions value is an IDictionary<string, object?>, pass that inner dictionary to ConvertAndAddBlock and return. Wrapping it in a one-element list and sending it to ConvertAndAddActions would also work, but calling ConvertAndAddBlock directly is simpler and probably does the same thing for each item. An Actions value that is neither a list nor a dictionary still falls through to the old single-block path. The comment should be updated to match. A test should round-trip a section holding a one-action chain through JSON and check that the action is restored, not a block carrying an Actions property. Multi-action chains should also be checked to make sure they still work.